The tavern tests build their own private copy of the Tavern scene and its card prefabs, load that scene directly, and then call script methods such as the exit check and the info panel's close by hand. So they never show that a player can reach the tavern from the main screen or leave it with the top bar's back button. The scene also has no top bar, so nobody checks whether the back key, pressed while a description popup is open, closes only the popup or leaves the tavern as well. The tests should drive the tavern the way a player does, through the same scene that other tests use.

Right now the tavern test class has a static `TavernScene` method that assembles the manager, model, controller, view, six surfaces, tabs, faction icons, the hero grid and the two description popups. `Open` registers the two card prefabs and that scene, then calls `EngineHost.LoadScene("Tavern")`. Once the tavern is open, the tests call `controller.ExitCheck()` and `info.Close()` directly. That tests the scripts, but not the wiring that connects them to buttons. The main screen's `BtnTavern` is never pressed, and there is no back button at all.

The caravan tests have the same setup: a private scene builder plus prefab registrations inside `Open`. I am moving both scenes into their own registration classes, so the scene exists once and every test that reaches it, from any entry point, gets the same objects. For the tavern, the built scene gets a top bar through `Scenes.Heading` that points at the controller's `ExitCheck`. The hero info panel gets a `BtnClose` button whose click calls `Close`. The tab toggles also share a group, and the controller is wired. Registration moves out of `Open`, so it has to run somewhere before these tests open the tavern. I still need to check where that hook lives, probably in the host's setup, and make sure it runs before any test that clicks into the tavern.

I could keep the private scene in the test and just add a back button to it. But then caravan and tavern would each carry their own copy, and tests that reach the tavern from elsewhere would depend on which test class registered the scene first. One shared definition avoids that. A thin helper on the controller would not help either, because the point is to press the real buttons.

In the tests, `Open` now clicks `BtnTavern` on the main screen, as a player would, and then runs 0.2 seconds as before. A small `Back()` helper finds the `HeadingUI` and clicks its `btnBack`. Every former `controller.ExitCheck()` becomes `Back()`. That covers the incomplete-team warning, the unsaved-changes question, and the faction change that has to land in `LocalGameData.HeroData.ChosenFaction`. Every former `info.Close()` becomes a click on the panel's `BtnClose`. After that click I also assert that `view.PanelInfo` is inactive, so the close button's wiring is checked directly rather than assumed from the next step.

The back key with a popup open is the edge case I care most about. The heading is created before the popups so that, while one is open, Escape only closes the popup. A single `EngineHost.Step()` after pressing Escape would not catch a tavern that starts to exit a frame later. So the faction-description test runs 0.5 seconds instead. It then asserts that the popup is closed and that `Kit.Find<TavernView>()` still returns a view, meaning we are still in the tavern.

Finally, that test reopens the faction description by clicking the one active faction card and closes it through `BtnClose`, checking that the panel is inactive again. That pins down both ways of closing the popup, and confirms that after the back key the tavern stays usable, not just still loaded.